The command-line player can only be driven by piping lines into stdin, and everything it prints goes straight to the console. Tests can't start the game the way the player does and then issue look, click, tap and wait commands in the same process while reading back what each one printed. Tap also behaves oddly: it presses a touch on the target and never releases it, so a tap never completes as a full press and lift. I want the player's startup and its single commands usable from tests, with each command's output capturable, and taps that lift again.

Today `Main` does everything in one block. It registers the scenes and character prefabs, loads "Loading" and steps the engine once. Then it loops over stdin, skipping blank lines and lines whose first word starts with "#". For each remaining line it echoes "> " and the line, and calls `Run(words)` inside a try/catch. Every helper writes straight to `Console.WriteLine`: `Run`'s usage and "nothing active is called" messages, the click path's "Exception:" and "no active ... has ..." lines, `Look`, and `Describe`. Nothing can be reused from outside without going through stdin, and nothing can be captured without redirecting the global console.

I'll split `Main` into two public entry points. `Start` does what the Unity player does at launch: it registers the scenes and prefabs, loads "Loading" and steps once. `Execute(line, output)` runs one command line and prints to the given writer. `Main` keeps the stdin loop. It still skips blank and "#" lines, echoes "> " to the console and calls `Execute` with `Console.Out`, then calls `Engine.Quit`. Checking `line.Trim().StartsWith("#")` has the same effect as the old first-word check except on lines padded with tabs or other non-space whitespace, which `Trim` removes but the split on spaces kept. Test-side code can then call `Start`, pump the engine and issue commands one at a time, getting a string back from each.

For the output I could pass a `TextWriter` down through `Run`, `Look`, `Describe` and the click helper. That touches every signature for little gain. Swapping `Console.Out` around each call is the other obvious option, but it affects the whole process. Instead I'll keep a private static `Out` field, initialised to `Console.Out`, and have `Execute` set it on every call. All the helpers then write to `Out`. The field keeps its last value between calls, but every path into the commands goes through `Execute` and sets it first, so this doesn't matter. It isn't meant for concurrent callers, and the engine is single-threaded anyway. The exception handler moves into `Execute` and writes "Player: ... failed" to `Out`, so a crashing command shows up in the captured text rather than being lost on the console.

The tap fix comes from the same work. Right now a tap sets a touch with phase Began and steps one frame, and no Ended phase ever follows. Anything that reacts to a finger lifting never sees a full press. The new sequence sets Began at the target's position, steps, sets Ended at the same remembered position, and steps again, so the finger lifts in the next frame. When no target is found, the message still prints and the engine still steps once, as before, but no touch is sent. I'll write that branch as an explicit early break, so the missing-target case can't fall through into the touch code.

Edge cases: `Main` filters out blank lines, but `Execute` could receive an empty or whitespace-only string from a caller. It then passes an empty word array to `Run`. How `Run` handles that depends on its opening switch, which I still need to check. Either it prints the usage message or the exception is caught and reported, and both cases end up in the writer. The echo "> " stays in `Main` only, so captured output contains just what the command printed.

Tests should pin down several things. `Execute("look", writer)` returns text starting with the "time" line. An unknown command returns the usage message rather than printing to the console. A tap on an unknown name reports "nothing active is called". A tap on a real target delivers Began and then Ended. A command that throws yields the "failed" line in the returned text. Starting the program more than once after an engine reset should also work, since a test world may restart on the same prefs.